The display-check-detail command handler crashes with a null reference when no authorizing employee definition resolves. That aborts the request instead of queuing the check-detail display. The handler should tolerate a missing authorizing employee and still push the display operation onto the request stack.

Right now the handler builds a DisplayCheckDetail operation. It then unconditionally reads role privileges by dereferencing authEmpDef.EmployeeID to call OP.DataStore.ReadRolePrivilegesByEmployee. When authEmpDef is null, that dereference throws before OP.PushStackableRequest runs, so the operation never gets queued. Probably the lookup can fail, or the caller simply isn't authorized, and the handler assumed it never would.

I'll guard only the privilege read with a null check on authEmpDef. When it's null, RolePrivilegeSet keeps whatever default the DisplayCheckDetail constructor gives it, and the request is still pushed. I prefer this to returning early because the display should still happen. Whether a missing privilege set is treated as no privileges downstream needs a look in DisplayCheckDetail. A test should run the handler with a null authorizing employee and confirm there is no exception and that a DisplayCheckDetail is pushed. It should also confirm that a non-null employee still gets its privileges loaded.